The add-in builds its ribbon once at start-up and never reacts afterwards. When a project is opened, a new one is created, or the user switches to another open document, the add-in should notice. That lets its behaviour follow whichever document is currently active.

Right now `OnStartup` only creates the custom ribbon tab and its panels. It never subscribes to Revit's application events, so nothing runs when a document opens, is created, or becomes active. I hook `DocumentOpened` and `DocumentCreated` on `uiConApp.ControlledApplication`, and `ViewActivated` on `uiConApp`. I wire them first thing in `OnStartup`, so they are in place before the ribbon is built. The handlers `DocumentOpened`, `DocumentCreated` and `OnDocumentSwitch` still need a look: their signatures must match the Revit event delegates. `OnShutdown` probably needs matching unsubscriptions. `ViewActivated` also fires when the view changes inside the same document, so the switch handler should probably compare the previous and current documents before doing any work.

I also want pulldowns to track the item last picked. The API only offers this for a SplitButton, through `IsSynchronizedWithCurrentItem`. A PulldownButton keeps its own text and image. Converting the buttons to SplitButtons would change how the ribbon looks and behaves. So for now I add a documented helper that intentionally does nothing for a PulldownButton. A test should confirm that start-up still succeeds, and that opening, creating and switching documents each reach their handler.